In Settings, if a user picks a new default location and saves without also changing the language, the new location is not persisted. After reloading, the old location is back. A location change on its own should be saved just like a language change.

In the settings save logic, `dbUserSettings` gets the new location in memory, but `dbService.Update(dbUserSettings)` is only called inside the `languageChanged` branch. The `locationChanged` branch just sets `ToastMessage` to `AppResources.downloading_assets`. So a location-only edit never reaches the database. A comment above that update already admits this. I'll add an `Update` call in the `locationChanged` branch and remove the stale comment.

Hoisting one update above both branches would also work, but keeping each branch self-contained is the smaller edit. It doesn't disturb the locale handling that follows the language update. When both settings change, the same record is written twice, which is redundant but harmless. The test should insert one user and one settings row with `LocationID` "3001". It then opens `SettingsViewModel`, publishes a `LocationSelectedMessage` for "3002" as the user default location, and runs `FloatingButtonClickCommand`. Finally it asserts that the single stored `DBSettings` row now has `LocationID` "3002".